When building orders, the last-delivery date (DataRuchu) counts only movements typed as receipts. Other incoming stock is ignored, so the date often falls back to the current time. The transfer (MM) from a rotation warehouse should also get the product symbol of the line it moves.

Today the delivery date is taken from the newest movement in `ruch` whose `MrTyp` equals `calbetroDAO.mrTyp.Przyjecie`. Stock can also arrive through other movement types, and those are skipped. What counts is that the movement brought goods in, so I plan to select on `przychod > 0` and keep the `OrderByDescending(mr_data)` ordering. Listing every incoming type would be fragile if new types appear. Issues and zero-quantity rows stay out. When nothing qualifies, the fallback to the current time, as the comment describes, still applies. A test should give a `ruch` set with only a non-`Przyjecie` movement that has positive `przychod`, and expect that movement's date.

For the transfer, the `WykonajMM` overload that takes a `Linia` looks up `tw_Id` by `dane.Symbol`. So the `Linia` built per warehouse has to carry the symbol directly instead of inside a nested `Order`. When `_magazyny[mag]` is empty, the symbol stays an empty string and the quantity is 0. The lookup then probably finds no product, and that path still needs a look. A test should check that the line passed to `WykonajMM` carries the first rotation entry's symbol.